In the change-report window, the Previous button starts disabled and never becomes usable. After paging forward with Next, there is no way back to earlier pages. Previous should be clickable whenever the user is past the first page, and greyed out again on the first page.

Right now `previous` is created with `IsEnabled = false`, and nothing ever changes that. Its click handler would correctly step `reportOffset` back by `pageSize` (clamped at 0) and call `LoadReports()`, but the button can never be pressed. `next` only advances when `reports.Items.Count == pageSize`, so it already has a rough guard against paging past the end. Its handler simply never tells `previous` that there is now something to go back to.

The smallest fix is to keep the button state next to the offset changes inside the two click handlers. After a successful advance in `next`, I enable `previous`, since the offset is then above zero. After stepping back in `previous`, I set it to `reportOffset > 0`, so it disables itself on returning to the first page. This works because `previous` is declared before `next`, so the lambda can capture it. I am not moving the logic into `LoadReports`, because that would need it to see the buttons. To check, I page forward and back and confirm the button is greyed out on page one.